When a despatch advice (irsaliye) is sent to the integrator, the LocalId field of the submitted document does not carry the number of the form that is being sent. The sending class reads it from a brand-new, never-shown instance of the irsaliye form rather than from the form the user filled in, so it is probably always empty or a default value. The sent document should carry the current form's number as its LocalId, so that documents on the integrator side can be matched back to our own records. Unused leftover code around this should also be cleaned up.

In SendirsaliyeCLS the InputDocument for the despatch advice sets LocalId from _Sendirsaliye.textBox2.Text. Just before that, _Sendirsaliye is assigned new Sendirsaliye(), and it is also assigned new Sendirsaliye() earlier, around where the order references are built. Neither instance is the form the user is working in. It is a fresh object with its controls at their initial values, so the text box it reads is not the one the user filled in. That is the cause: the value is read from the wrong object, not computed wrongly. Building a whole form only to read one field is also wasteful, and its constructor may do more than I want at send time.

Elsewhere the class already reads form data through static members, such as Sendirsaliye.fm and Sendirsaliye.starih. The consistent fix is to use the static Sendirsaliye.dfatNo for LocalId. I do not want to pass the open form into the class or look it up through the open-forms collection, because the rest of the class already relies on these statics. I still need to confirm that dfatNo is set by the form before sending starts, because a stale or empty value would just move the bug. With _Sendirsaliye having no remaining use, I drop the field and both instantiations.

While in this class, I also drop the muhsepadr AddressType. It is filled from musDetay, with customer columns when fm is "M" and firm columns otherwise, plus a fixed country of "Türkiye". As far as I can tell it is never attached to any party, so it is dead code. I should search the class to confirm nothing reads it before removing it. The supplier party's PhysicalLocation, which follows right after, stays as it is. The adisyon sending code has the same leftover pattern, an Sendadisyon fat1 that is declared and assigned but not used, so I tidy that up alongside.

The test that sends an irsaliye and inspects the recorded integrator document already checks AppType "5" and DocumentTypeCode "SEVK". It should also assert that the stored LocalId equals the form's Fatno. That pins down the regression directly: an empty or default LocalId fails, and only the real form number passes.